In the joint with flange extension plates, the lever arm between the beam's flanges is never filled in when the joint's data is refreshed. Flange forces derived from the moment therefore do not reflect the beam's depth. It should be derived from the beam section so flange forces come out right.

Right now UpdateData in this joint sets only ExtentionWidth, from the beam's bfTop, and ExtentionLength, from half of the support's Width minus tw. DistanceBetweenFlanges is left alone, so it probably holds whatever default or stale value it had. Any flange-force calculation that divides the moment by it then gives a wrong answer. The flange forces act at the flange centres, so the lever arm is d − tf: the full depth less one flange thickness, half a thickness at each side. The extended end plate joint needs the same quantity for its DistanceBetweenBeamFlanges, and I am adding it there in the same form.

I compute the value in UpdateData next to the other derived dimensions, with the same null guard. A missing BeamSection gives 0.0 instead of throwing. Downstream code that divides by this value still needs a look, because a zero lever arm would blow up there. A test should check that a known section gives d − tf, and that a null beam gives 0.0 without an exception.